The wheel physics code is hard to read and maintain because many local variables have meaningless or misleading names, such as `dav_1`, `n7`–`n10`, `dd1`, `ff` and `q`. Some are actively wrong: `localPos` holds a world position, and `brakesLock` is true when the brakes are released. A few locals are also declared but never used, or exist only to copy another value. Rename and tidy these locals so the friction, steering, slip and suspension code says what it computes. The simulation must behave exactly as it does now; this is a readability-only cleanup.

The wheel update applies rolling, brake and handbrake friction as a change in angular velocity. It sums the torques, multiplies by `Time.deltaTime`, and divides by `wheelInertia`. The intermediate results are called `output_16` and `dav_1`. In the airborne branch the same calculation appears again under the names `n7`, `n8`, `n9` and `n10`. Because the names differ, the two paths don't look like the same computation, even though they are. I want both to read as `totalFriction`, `frictionImpulse` and `frictionDeltaW`, so the parallel is obvious.

Several names hide what the code does. `q` is the steering angle in degrees and `ff` is the same angle in radians. `brakesLock` is true when neither brake is applied, or when the applied brake has no friction torque, so it really means "brakes released". Reading the guard on `steeringStills` with the old name gives the opposite meaning. `dd1` and `dd2` are damping corrections to slip ratio and slip angle, and `dd1` is also subtracted from `angularVelocity` later. `localPos` is `wheelTransform.position`, a world-space point passed to `Raycast` and `AddForceAtPosition`, so I'm calling it `wheelPos`. `ncompr` holds the previous compression used for `compresionRatio`, so it becomes `lastCompression`. The aligning-moment routine returns a value called `temnormalFrictionForce`, and a vector in the combined-force routine has the same name. I'll call the first `Mz` and the second `curveForces`.

I'm only renaming, inlining and deleting dead declarations, not restructuring. The duplicated friction block could become a helper, but that changes structure and raises questions about state the helper would need. A pure rename is easy to check for identical behaviour. The trivial aliases go: `vtemp` only feeds `sqrMagnitude`, and `Cd` only copies `normalForce`. `base.transform` becomes `transform`, which is the same property for a MonoBehaviour unless this class hides `transform`. That is probably not the case, but I'll confirm it. In the aligning-moment function, `C`, `BCD`, `E`, `Sh`, `a` and `b` are declared and never used, so they leave the declaration list.

Scoping needs care. In `CalcMaxLongitudinalLateralSlips`, `newFx` is declared at method scope but unused, while the loop uses `newFx2`. If I rename the loop variable to `newFx`, I must also drop the outer declaration, or C# rejects the conflicting name in a nested scope. The same rule applies to the airborne branch. Its new `wheelInertia`, `totalFriction`, `frictionImpulse` and `frictionDeltaW` must not clash with any local of the same name elsewhere in that method. I'll check the enclosing method before settling on the names. The grounded-path names live in a different method, so they don't conflict.

Nothing outside this class should change, since every rename is local to a method. No fields, public members or serialized values are touched, so scenes and prefabs are unaffected. The Spanish comment on the angular-velocity correction stays as is.

For verification, behaviour should be numerically identical. The best check is a deterministic drive in a fixed scene, recording each wheel's `angularVelocity`, `slipRatio`, `slipAngle`, `compression` and the forces applied to the body, and comparing them before and after. The comparison should exercise a few paths: braking to a stop, coasting below the speed threshold where `steeringStills` is set, airborne wheels, and near-standstill on a slope where the static force is applied.